In the code that closes a field outline, the spawned object's network view is held in a variable called `view2`. The name suggests a second view and does not say what the variable is, which makes this block harder to read. Give it a clear, descriptive name without changing behavior.

When the outline closes, the code instantiates the prefab at `spot`. It fetches the object's `ZNetView`. If the view is null or not valid, it destroys the object and returns. Otherwise it passes the view's ZDO to `Field.Write` along with the points, the player ID and name, and `GcGuildInfo.OwnGuildId()`. The local is named `view2`. The trailing digit suggests another view in scope, but within this block it is the only network view. Renaming it to `netView` says what it is and matches its type.

This is a purely local rename. The variable is used only in the null/validity check and in the `GetZDO()` call, so those three spots and the declaration are all that need updating, and no behavior changes. I should still check that `netView` doesn't already exist in the enclosing method, because a duplicate name would fail to compile. No new test is needed. A successful build and the existing field-closing behavior are enough confirmation.